Key bindings in the customer configuration are never loaded. Reading one from JSON always yields nothing, so user-defined shortcuts are silently dropped. Each binding should be built from its JSON entry, requiring an id and a key code and treating any omitted modifier as not pressed.

Right now DcCustomerConfigKeyBinding.FromJson just returns null for every element. So any caller that maps a "keyBindings" array through it gets nulls instead of bindings, and the configured shortcuts can never take effect. The configuration constructor is also being filled in to read the other sections, and it feeds FromJson to GetArrayOrEmpty, so this needs to produce real objects. I build the binding through its constructor. Id comes from GetNonBlankString, so it must be present and non-blank. UiDisplay is optional through GetStringIfFound. The key combo uses GetInt32 for "KeyCode", which makes it required. Alt, Control, Shift and Win each come from GetBooleanIfFound and default to false, because a modifier nobody lists should not count as held.

Tests should cover several cases. A minimal entry with only Id and KeyCode should give no modifiers. A missing or blank Id should throw, and so should a missing KeyCode. Each modifier flag should map to its own slot, with the argument order Alt, Control, Shift, Win. I should probably still check that the constructor order of KeyboardPressedKeyCombo really is that.